Callers of detachDocsFromLine on this form have to pass all three arguments, even though the last one already has a default of true. We want to call it with only the document reference RecId and get the usual default behaviour, so simple detach calls stay short.

Right now detachDocsFromLine exists only as a three-parameter method: docuRefRecId, skipExpenseLineUpdate, and useDefaultSkipExpenseLineUpdate. The last one carries DefaultParameterValue(true). When that flag is set, the body takes the default path and probably ignores the skipExpenseLineUpdate value passed in. That attribute does not let a C# caller leave the arguments out, and skipExpenseLineUpdate has no default at all. So a caller that only holds the RecId is stuck passing placeholder values.

I'll add a one-argument overload, marked DebuggerHidden like the other method, that forwards to the full method with skipExpenseLineUpdate false and useDefaultSkipExpenseLineUpdate true. The false is only a filler, because the true flag sends the call down the default path. I'm using an overload instead of editing the existing signature because that keeps every three-argument caller working unchanged. A test should check that detaching with only a RecId gives the same result and the same expense-line update as an explicit (recId, false, true) call.